A GridMap can only be built from a flat array of Width * Height values laid out row by row. Callers whose data already sits in a two-dimensional grid must flatten it by hand first, which adds boilerplate and invites off-by-one mistakes. The constructor should also take a rectangular grid indexed by row, then column, and check that its dimensions match the map's size.

Today the constructor takes a T[] and rejects it unless its length equals width * height. A null array gives default values. It then keeps the array as Data by reference. I want it to also accept a T[,]. An overload taking T[,] next to T[] would make a plain null argument ambiguous, and callers do pass null to get defaults. So I'll widen the parameter to Array and branch on its runtime type. A null still allocates a fresh T[width * height]. A T[] keeps its length check and is still stored without copying, so existing callers behave as before. A T[,] must have GetLength(0) equal to height and GetLength(1) equal to width. It is copied element by element into a new flat array at row * width + column, so later edits to the caller's grid don't leak into the map. Anything else throws an ArgumentException, because Array no longer limits the type at compile time.

The range check on width and height stays first. The doc comment needs to state both layouts and that only the grid is copied. Tests should cover a non-square grid, to catch swapped dimensions, and confirm that the grid is copied and mismatched sizes are rejected. They should also check that a T[] is still kept by reference and a wrong element type throws. Callers relying on T[] inference, for example passing a List's array, probably still compile, but that needs a look.